Several local names in the trajectory chart describe something other than what they hold. A ChartStyle is called "bars", the saved canvas fade is called "gone", the tooltip style is "tv", the table label style is "rel0", and a helper named "Told" comes with a comment saying end labels are emphasised, when the flag actually hides them. Readers misread the drawing code because of this. I want the names and comments to say what the values are, with the chart drawing exactly as it does now. Other charts and widgets need the same cleanup.

The trajectory chart's drawing code works, but its local names send the reader the wrong way. In the top-layer draw method the chart's `Style` is stored in a local called `bars`, which then goes to `DrawEndLabels`, `DrawLineTooltips`, `DrawRoomCard` and `DrawComparisonTable`. None of these has anything to do with bars. In `DrawOwnControls` the saved `GameCanvas.Fade` is called `gone`, even though the method restores it a few lines later. The tooltip style built from `style with { Tooltip = ..., TooltipAlign = 0f }` is `tv`, and the table's label style is `rel0`. In the comparison method, `pair.ShowComp` is copied into `compPin`, which sounds like a pin rather than a yes/no choice.

The worst case is in end-label placement. The local function `Told` carries the comment "A label is emphasised for the hovered line and the main pin", and its result goes into `End` as `told` and then into `SideLabel`. The hovered line and the main pin already show their times in tooltips, so their side labels should be hidden, not emphasised. The comment states the opposite of what the flag is for. I plan to rename it `TooltipShows`, call the parameter `hidden`, and rewrite the comment to say that those labels are hidden because the tooltip shows the time. Before I commit that wording I want to check how the fourth `SideLabel` argument is used where the labels are drawn, so the new comment is correct. The logic stays as it is. That includes the sum-of-best case, where under `LineCoincidence.AllThree` the label also follows whether the latest attempt is hovered or pinned.

There are two small cleanups that are not renames. When the previous chart has the same room count, the view carry-over first deconstructs `(old._zoom, old._zoomX)` into a tuple and then assigns the parts. Assigning straight from `old` does the same thing with less ceremony. `LineColor` builds the baseline grey through `GameCanvas.ToRgba(MG.Color.Gray)`, while the same file already uses a `Gray` value for table text. Returning `Gray` is shorter, but it only keeps the rendering the same if `Gray` has the same RGBA value as the converted MonoGame colour. I need to check where `Gray` is defined before I make that swap. If the values differ, the baseline line would change colour, and that is not part of this task.

I am deliberately not changing signatures or pulling helpers out, even where that looks tempting, such as giving `DrawEndLabels` a single style argument, because it takes `style` and `style.Label` separately. The aim is a reading fix with no change in behaviour. Mixing in restructuring would make review harder and could hide a real regression. For the same reason, the `Fade` save and restore keeps its order: set to `1f`, draw the corner back, widget bar and edit bar, restore, then draw the footer under the restored fade.

The same kind of naming problem shows up in sibling code, so I will fix those in the same pass. In `SketchChart` the side margins are deconstructed as `top` and `right` although they are left and right. In `RoomColumnsChart` a width is stored in `height` and the room bands are called `scene`. `HintCard` calls the controls' bounds `lines` and the peeking flag `speaking`. `ScrollView` calls the thumb `bar` and keeps a `track` local that is used only once. Each of these is a local rename or inlining inside one method, with the existing comments updated to match the new names.

For testing, the main thing to confirm is that the output is identical. A rendering or snapshot check of the trajectory chart should give the same pixels, and it should cover the baseline line colour specifically. End labels should still disappear for the hovered line and the main pin, including the AllThree coincidence case. Zoom should still carry over when the room count is unchanged and reset when it changes. After the `ScrollView` inlining, a drag that starts on the track should still not move the content.